When a feature's status has been overridden and the game reloads, the initial status pass ignores the override. It dispatches the barrier-derived status instead, so listeners briefly see the wrong status for that feature. After a reload, the override should be the status the feature starts with and dispatches.

In the initial-status loop, each FeatureState gets its BarrierStatus from the barrier, and then Status is set straight to BarrierStatus. The comment there says overrides are ignored. UpdateState does let StatusOverride win, so the initial load disagrees with later updates. An overridden feature first dispatches its barrier value on FeatureStatusChangedSignal and presumably gets corrected afterwards, which makes listeners flicker. The fix is to assign StatusOverride ?? BarrierStatus here, matching UpdateState. I keep the barrier status stored separately, and I keep dispatching every feature even when its status is unchanged.

The test overrides UNLOCK_TOKENS to UNLOCKED and records every status dispatched for that feature. It then dispatches ReloadGameSignal and waits for the main dialog to return. It should assert that the recorded list is exactly one UNLOCKED entry. That pins down the value and also that no stray LOCKED status is dispatched first. Whether the override really survives the reload is something that test will settle.